In this model class, the block of column properties (CreatedBy, CreatedOn, EntryID, FunctionName, the Http* endpoint and method columns, IsDeleted, Notes, SysRowVersion, UpdatedBy, UpdatedOn and the XmlRoot* columns) is made of plain auto-properties. Those keep their own hidden storage, so they probably disagree with the underscore-prefixed fields that other members of the class read and write. A value set through the property should be the same value the rest of the class sees, and the reverse should also hold. DTO readers and searches need one consistent state per column. The sibling model classes need the same consistency.

Right now each of these sixteen members is an auto-property, so the compiler gives each one a private backing field of its own. Code elsewhere in the class probably works with fields named _CreatedBy, _EntryID, _XmlRootHdr and so on. If that is true, a DTO reader that sets EntryID through the property leaves _EntryID unchanged, and code that fills _Notes is never seen by callers who read Notes. The two copies drift apart without any error. The comment above the block says these columns were not declared in any file, and that is probably why they ended up as bare auto-properties and were never tied to the existing fields.

The fix is to turn each property into an explicit getter and setter that reads and writes the matching underscore field. I keep the public names and types exactly as they are: int? for CreatedBy and UpdatedBy, DateTime? for CreatedOn and UpdatedOn, int for EntryID, bool for IsDeleted, long for SysRowVersion, and string for the others. That way no caller has to change. I am not removing the properties and making callers use the fields, because DTO readers and searches bind to property names. Every _X field referenced has to exist in the class with a type that matches. I still need to check that the declarations for all sixteen are there. The HTTP and XML ones are the most likely to be missing.

The same pattern appears in the sibling model classes, so they should be changed in the same way, each with its own column set. One class has XmlRootTrans and XmlRootUser instead of XmlRootHdr, XmlRootIn and XmlRootOut. A test should set each property and check that the field-backed member sees the new value. It should also check the reverse direction. It needs to cover the nullable columns set to null, and a SysRowVersion value large enough to need a long.